Two server tests in this test class each build the same kept data file by hand: the installation entity, its part, and an entity definition linked to that part. The blocks are identical apart from the definition's caption ("Machine" in one, "Order" in the other) and the file they write to. Any change to the data layout has to be made twice, and the copies can drift apart without anyone noticing. The wanted outcome is one shared way to write this data, with each test saying only where the file goes and which caption to use. Test behaviour should stay the same.

Right now the master-data test and the definition-manager test each generate a fresh installation Guid and definition Guid, then write an RSEntity document with FormatVersion 1. The document holds three entities: the installation, with one field set to "1"; the part, identified by PartId, holding a reference to the installation; and the definition. The definition has a caption field plus three flag fields set to "True", "False" and "False", and it links to the part through a reference whose id is "80401be1" followed by the rest of PartId's string form. The two blocks match character for character except for the target file name ("MasterData.xml" or "DefinitionData.xml") and the caption value.

The problem is plain duplication. This is a dense run of hard-coded type and field Guids, and it is easy to change one copy and forget the other. If a third test needs kept data, the usual move is to paste the block again, which makes things worse.

I'll pull the block into a private static helper that takes the full path and the caption, writes the file, and returns the installation and definition Guids as a named tuple. The tests probably use those Guids later to check what the managers serve, so they have to come back to the caller. Deconstructing with `var (installation, definition) = ...` keeps the local names the rest of each test already uses, so nothing further down needs to change. I'm passing the path instead of a program directory plus a file name. That keeps the helper unaware of layout choices, and the call sites already build the path with Path.Combine.

I thought about going further and also parameterising the flag values, or building the file from a small model object. Neither test varies those values, though, and adding knobs nobody turns would only hide what the data looks like. The existing Entity, Field and Reference helpers already make the XML readable, so keeping the same string concatenation inside the helper is the least surprising choice. A short comment above the helper will say what the file contains, since the master-data test's comment described the same thing.

The helper stays static because it uses only PartId and the static builder helpers, and nothing else in the instance needs to be involved. Each call still creates fresh Guids, so the two tests stay independent of each other as they are now. PartId is shared between them as before. The reference id derived from PartId comes out the same, because the expression moves over unchanged.

No production code changes, and nothing outside these two tests needs to move. The check that matters is that both tests behave exactly as before. The master-data test with DisableMasterFile set should still serve the "Machine" definition when the master server can't be reached. The definition-manager test with UseLocalData set should still serve its "Order" data before its definitions are asked for. Running them should show that the refactor kept the written XML the same. The file path and the caption argument at each call site are the only things that differ between them.